The door ("Tur") should resolve to its own shared scene object like the camera entries already do. Camera setup should touch only the real cameras: Kamera0 through Kamera7 plus the Pult, Jingle and Nebel views. Today any object whose name merely begins with "Kamera" is treated as a camera.

Right now the setup routine treats an object as a camera if `n.StartsWith("Kamera")` is true or it is one of the three held views. It then sets `o.camera.enabled` straight away. Any other object whose name starts with that prefix, probably something like the "Kameras" group, gets caught too. That object likely has no camera, so the code can fail or switch the wrong thing. I want to tighten the check to exactly `^Kamera[0-7]$`, which names the eight switchable cameras and nothing else. A list of eight names would also work, but the pattern is shorter and states the range. The `held` flag can keep using `StartsWith`, because every match of the pattern still begins with "Kamera".

The door also needs an entry in the shared-name table, mapping "Tur.tur" to "Tur" the same way the camera and listener pairs do. A test should step through the cameras with page up and page down. It should check that only one camera and its listener are on at a time, and that tab, alt and ctrl bring up the held views only while the key is held.